Several tests build classes timed some minutes before and after the current moment, but the app compares only the time of day on today's weekday. Run near midnight, those times spill into another day and the tests fail for no real fault. They should be skipped instead, with a clear reason.

Tests such as Job03_OverviewShowsWeekAndClasses, Job05_MainAppBarOpensPages and Job14_SettingsStoreTilesRateFeedbackAndReset are plain facts. They add courses at offsets from now, as tests in the other file do, for example from -30 to -20 minutes or from 30 to 40 minutes. Because the app matches on time of day for today's weekday, an offset that crosses midnight lands on the wrong day, and the assertions break. I want a fact attribute that takes how far before and after now a test's classes reach. It sets Skip when either end leaves today's date. The check runs when xunit discovers the test, not when it runs, so I add one spare minute to the after side to cover that wait.

The values come from each test's own offsets. Job03 uses 10.5 and 30, Job05 uses 5 and 5, and Job14 uses 0 and 30. The same attribute goes on the matching tests in the other test file. A guard inside each test body would work too, but declaring the window on the attribute makes the skip show up with a reason rather than a silent pass. A test should confirm that these run normally during the day.